The tests for the payment complement (Pagos 1.0) and for Carta Porte 2.0 leave two details unchecked. Nothing confirms that the generated payment XML carries `ImpSaldoInsoluto="0.00"` when the payment settles the full balance, in either the older library or the CFDI 4.0 one. Nothing confirms that the Carta Porte text export lists the trailer's subtype and plate. Both values matter to anyone reading or validating these documents, so the tests should require them.

Right now the payment test builds one `ePago10` with a 116.00 amount. It validates the payment and checks only that `genXML` emits `Monto="116.00"`. The CFDI 4.0 copy in `sellaTimbra40.Clases.lib_pago10` is checked the same way. If the remaining balance of zero were dropped, or formatted without two decimals, both tests would still pass. That is easy to get wrong when zero is treated as "absent". I want both versions to assert `ImpSaldoInsoluto="0.00"`. In the 4.0 block that assertion replaces the `Monto` check, because the older block already covers the amount. The first block shows the payment is 116.00, and the settled case is the point of the new assertion.

For Carta Porte 2.0, `porte20txt.creaTxt` is checked only for the vehicle plate ABC1234 and a street name, so the trailer section is untested. I'll assert the exact text `subTipo=CTR004   placa=7KL3390`. Matching the field names, the spacing and the order together pins the layout, not just the presence of a value. I still need to confirm that the carta porte fixture contains a trailer with those values. The PDF output test elsewhere should also require `placa=7KL3390`, so the trailer has to reach the printed representation as well.